The WCDMA monitored-neighbor CPICH Ec/No descriptor no longer compiles against the refactored descriptor base and namespaces. The bare `InformationElement` return type of `FromContract` is now ambiguous, and the private constructor does not satisfy the base class. It needs to build again without changing how contracts are turned into information elements.

Right now `WcdmaMonitoredNeighborCpichEcNoDescriptor` has a private parameterless constructor with an empty body. It implicitly calls a parameterless base constructor on `UtranEcNoDescriptorBase`, which the reworked base probably no longer offers. The `FromContract` override returns `InformationElement`. Inside `namespace NORRIRA.InformationElement` that name now probably resolves to the namespace rather than the type. The sibling RSCP descriptor, the serving-cell descriptors and the Wifi composers hit the same kind of problem and are getting matching fixes. The composers switch their `Description` alias to `DescriptionAttribute`.

I chain to `base(string.Empty)` and then call `Initialize()` from the constructor body, exactly as the RSCP descriptor does. Keeping both files identical is better than inventing a different scheme. I still need to check whether `Initialize()` relies on state that the empty string leaves unset. For the return type I qualify it as `Domain.Refinement.InformationElement` and leave the `InformationElementContract<double?[]>` cast and its comment alone. A test should confirm that `Instance` constructs and that `FromContract` still throws InvalidCastException for a mismatched contract.